After the registration popup is closed with "Regresar al Inicio de sesión" and opened again a couple of times, typing a first name in the newest popup misbehaves. The main thread may not come back, and the name is not reliably turned into capitals. Closed popups can stay in memory on some devices, so typing in a fresh registration popup must still work. The name must end up in capitals in the registration view model.

Today `EntryA.AlCambiarTexto` reacts to a text change by setting `control.Text = texto.ToUpper()` at once, inside the change that is still running. One popup alone is fine. But the closed `PopupRegistro` instances that have not been collected probably still bind their entries to the same view-model property, `EntryPrimerNombre`. Writing to one entry then pushes the value through the binding into every copy, and each copy re-uppercases and writes back while the first change is still unwinding. The copies then probably bounce the text between them and hold the main thread. A guard flag on one control would not help, because the copies are separate controls. So I will post the uppercasing with `Device.BeginInvokeOnMainThread`, which runs it after the current change finishes. When it runs, it reads the live `control.Text` and `IsMayus` rather than the stale `newValue`. Reading the live values also covers a later edit or a toggle of `IsMayus` that lands before the posted work runs.

The cost is that capitals now arrive a moment later, after the current main-thread turn. The address test sets `EntryDireccion` and runs `CommandBtnAddDireccion` in the same UI call. It has to run the command in a separate `Ui` call so it sees "CALLE 18 # 122-40". Other callers that expect capitals right away still need a look. The new test should keep two closed popups alive and open a third. It types "carla" on the main thread and checks that this returns within a time limit. It then waits for `EntryPrimerNombre` to become "CARLA".